Menu options cannot be switched off. An option that should be unavailable still takes touches and fires while its layer has focus. Its touch area also comes from the entity that carries the option's name, not from the hit box its markup names. Code needs a way to disable an option and check whether it is enabled, and touches should land on the intended area.

MenuOption.Process today calls the base Process and then bails out only when its layer lacks focus, so every option on a focused layer handles touches. There is no per-option switch. I'll add an m_Active flag, defaulting to true so existing menus behave as before, with a setter and a getter, and extend the early return in Process to include it. Returning before the touch handling is probably enough to stop both the touch and the firing. Children still get processed, because the base Process runs first. Hiding the option is a separate matter that this flag does not touch.

For bounds, the inherited JETNode.GetBounds looks up an entity by the node's name in the SVG hierarchies at or above the node, nearest first. The option already holds m_HitBox and m_SVGEntity, so I'll override GetBounds to prefer the hit box, then the entity, and fall back to the base lookup when both are null. Tests should pin down that an inactive option ignores touches on a focused layer, that reactivating it restores firing, and that the bounds follow the hit box when one is set.